The maintenance-schedule heuristic misfires on ordinary prose. It counts "pm" inside words like "equipment" or "shipment" as a maintenance mention, and "every" inside "everything" or "everyone" as a schedule word. Text gets flagged as schedule-like when it isn't. Only standalone words should count.

The schedule check in MaintenanceChunkScorer sets three flags from substring tests on lowerText: hasInterval, hasMaintenance and hasScheduleWord. A chunk counts as a schedule when at least two of the three are true. The problem is that "pm" turns up inside many common words, "equipment" above all, which is everywhere in maintenance manuals. "every" also matches "everything" and "everyone". So hasMaintenance and hasScheduleWord often come out true for unrelated text, and any hasInterval hit then pushes the count to two.

I'll switch those two checks to a word-boundary match through ContainsWord. I'm assuming it is the whole-word helper in this class; I still need to confirm its boundary rules, for example how it treats punctuation like "PM," or "every-". Longer terms like "preventive", "maintenance" and "calibration" stay as substring checks, because they rarely show up inside other words. A test should check that "equipment" and "everything" alone no longer set the flags, and that "PM every 6 months" still does.